When the info panel's go() sends the speech bubble back to its start position, the bubble does not use the intended quadratic ease-out, because the ease type is misspelled. The bubble should glide back with that ease-out and no iTween error.

In go(), the bubble is reparented under bubleParentGameObject. Two tweens then run. The bubble moves back to its getStartPos.startPos in local space over 0.6·_v seconds, starting after _d + 0.4·_v, with easetype "easeOutQuard". The texts move with "easeInBack" and no extra delay. "easeOutQuard" is not one of iTween's ease type names. Depending on how iTween parses the string, the bubble probably falls back to a default curve, or the parse fails and an exception goes to the log. I still need to check which one happens. Either way, the bubble's return is not the ease-out it is meant to have.

The fix is to spell the name correctly as "easeOutQuad". I keep it a string to match the texts tween and the other iTween.Hash calls, rather than switching this one call to the EaseType enum. Timing, delay and the texts tween stay as they are. I should search the project for other "Quard" misspellings. A test should run go() and check two things: the log has no exception, and the bubble ends at its startPos once the tween finishes.